The HR400 slip format is out of step with the shared print definitions it builds on. The digit, master-type and output-class values it uses, and the parameter types of the quantity-digit helpers, no longer match the common library, which other formats such as SR100 and HR100 are also being brought in line with. As a result HR400 does not build. It should compile against the current definitions and print exactly as it does today: header totals as whole numbers, detail quantities with their per-unit digits, and body rows filled from the record being printed.

Right now HR400 draws the header totals, TotalAmount and TaniKubun1AmountTotal, with Digit.Yen and MasterType.Normal. It also draws the header Amount and TaniKubun1Amount fields, which are cast to int from the first or last detail, with Digit.Yen and the row's own MasterKubun. It routes body items on OutputClass.Body. In the numbered AmountBody_ and TaniKubun1AmountBody_ branches it casts TaniKubun and SuryoKeta to int before calling GetSuryoKeta and DrawAmountTaniKubun1. In the same sweep, the sibling formats move from Digit.Units to Digit.Zero, and from MasterType.Normal or 商品マスタ to MasterType.Souko. They keep comments that still describe those lines as normal or product-master lines. So I take Souko to be the current name of the normal master member, Zero to be the no-decimals digit, and Detail to be what body output is now called. I still need to check each of these in the shared enum definitions rather than trust the pattern.

The fix is to re-point each reference, not to add mappings or local constants. HR400 should follow the shared vocabulary so it stays consistent with SR100 and HR100. The int casts on TaniKubun and SuryoKeta should go as well. The helpers probably take the entity's own typed values now, and casting them would either fail to compile or pick the wrong overload. I need to confirm those signatures before dropping the casts.

The edge cases are mostly about keeping behaviour the same. The zero-total check that sets context.Item.Cancel stays in place. The header Amount fields still truncate through (int), as their comment says, and only the digit argument changes. The riskiest spot is the OutputClass branch. If Detail is not the value the renderer actually assigns to body items, the whole body block is skipped without any error, and numbered fields print blank. For the same reason I want to be sure Digit.Zero really means no fractional digits for the header totals, and not something else that happens to share the name.

Other files that use these enums and helpers, beyond those already changing, still need a look. A test should print an HR400 slip that has a non-zero total, a zero total, and detail rows with different TaniKubun and SuryoKeta values. It should check three things: the totals appear as whole numbers and cancel when they are zero, the numbered body fields get their digits from GetSuryoKeta, and body rows are populated from the current record and not from the header's first or last detail.